The start-page test launches IxriTra.exe through mono directly from the build folder, with its own polling and cleanup written inline. Other tests also need to launch the real program, for command-line options such as an address, /taal, /instal, /delete and /lite. Some of those write files beside the executable, so the build folder must stay untouched. Each test should start the program the same way, in its own copy of the folder with private settings, and wait for a named window in one shared way.

Right now ProgrammaStartOpDeStartpagina builds its own ProcessStartInfo for "mono IxriTra.exe". It uses Environment.CurrentDirectory as the working directory and a fresh HOME from NieuweMap. It then polls xwininfo -root -tree every 500 ms for up to 40 seconds until the quoted window title shows up, and kills the process in a Finally. That works for a single test. The new command-line tests need the same steps, though, and /lite writes ixritra.cfg next to the executable. Run in the shared build folder, that file would probably switch later runs into portable mode. So I am pulling the launch into a shared disposable class that copies the whole current directory into a fresh map and sets HOME to a separate one. Its WachtOpVenster keeps the 40-second limit and the quoted-title match, and Dispose kills the program only if it is still running.

The start test then becomes three lines: start with no arguments, wait for "BeldeRex Unite.RENVOBEX - BeldeRex startpagina". The assertion stays the same, but it now runs against a copy of the folder. One thing to check is that copying every file under the current directory is fast enough and doesn't pick up leftovers from earlier runs. Beside this, clsLite needs its .mse file names and Unite.MSE registry names changed to .renvobex and Unite.RENVOBEX. Otherwise the /lite and /delete tests would look in the wrong places.